On the reservation screen, deleting and cancelling reservations still uses the old names for the delete source, the refund choice, the return code and the "cancelled by" value. The business layer now uses a different set of names, so these calls no longer line up with it. I want the screen to use the current values while behaving as before. When a refund is possible, staff are asked: yes gives a refund, no gives none. In every other case the refund is decided automatically. Both the delete and the cancel must be recorded as done by staff from the desktop.

Deleting reserved rows builds a CalendarItem first, so the activity's waiting list can be checked once the seat is free. It then calls Delete on each reservation with ReservationDeleteSource.ReservationScreen. Cancelling checks whether the return code is ReturnCodes.CreditBalancePossible. If it is, staff confirm with MessageDialog.Ask. The answer picks ReservationCancelRefundType.Club or Nothing. Otherwise the refund type is CheckInDepartment. Every cancel passes Automation.ReservationCancelledBy.ReservationScreen and uses named arguments for the two boolean flags.

All of these names come from the business layer's older vocabulary. The sibling screen is being moved to the same new vocabulary: its Delete call moves to Desktop, and its TurnCardType and LogType values change too. So this screen has to follow. The mapping I am using is ReservationScreen to Desktop for the delete source, and CreditBalancePossible to Yes. For refunds, Club becomes AlwaysRefund, Nothing becomes NeverRefund and CheckInDepartment becomes Automatic. The cancel source becomes Staff.

I write out the full Drabezo.TorveNo.BusinessLayer.Automation path instead of the short Automation prefix. The short form could probably resolve the wrong way once more namespaces and static imports are in play; the other file now brings in DLPlanner statically. The full name leaves no doubt. I also pass the two booleans positionally, both still true. Named arguments would catch a change in parameter order and positional ones will not, so I still need to check that the current Cancel signature takes includeSubReservation and then allowCheckInIfUninvoiced, in that order. I should also check that Yes is really the code returned when a credit refund is possible. If it means something broader, the prompt would show up in cases where it should not.

The message text and the member check-in message handling stay the same, and so does the flow that collects results for display after the reload. A test should cover four things. Delete must be called with the Desktop source and the chosen deleteAll value. A refund-possible result plus a yes answer must cancel with AlwaysRefund, and a no answer must cancel with NeverRefund. Any other return code must cancel with Automatic and no prompt. Every cancel must be recorded as ReservationCancelledBy.Staff, with sub-reservations included.